The seeding method on the schedule user configuration book and the one on the schedule activity types class share a name that says nothing about what they do. Each one installs default data when it is missing, and the name should say so. The two classes should keep using one shared name for this. Callers and the doc comments should use the new name everywhere. The old name should not remain as a second entry point. Nothing about the seeding behaviour, or about how Save finds the book record, should change.

Today CreateInitialCatalog on the "iScheduleUserConfig" book inserts one row into the header table, and only when that table is empty. A second call on a populated table inserts nothing. On an exception it writes a message to the console and rethrows, so callers see the failure. Save, by contrast, stops at a message box. Save and this method both pass m_BookName to GetBook to find the header table. The row check inside Save counts a seeded row, so after seeding Save always takes the Update path. GetEntityObject skips the book lookup and reads straight through the DAL. CLS_ScheduleActivityTypes has a method with the same old name that does its own seeding.

I am renaming the method to GetOrInstallDefaultScheduleActivities in both classes and leaving each body as it is. I considered keeping CreateInitialCatalog as a thin wrapper for compatibility, but that leaves two names for one operation, and the vague name would keep spreading. The m_BookName summary, the comment in Save's existence check, the GetEntityObject summary and the catch-block comment all mention the method, so they change with it. That way the comments cannot point at a name that no longer exists. Every call site across the project still needs a search, because VB will only report the old name at build time. Any reflection or string-based reference would not be caught at all.

Since behaviour must not move, tests should pin it down. A first call on an empty header table adds exactly one row, and a second call adds none. After seeding, Save takes the Update path and not the Insert path. A database failure during seeding still propagates out of the renamed method instead of being swallowed.